In the item entry grids, changing a cell on a row whose quantity is still empty does nothing: the change handler silently bails out. An empty quantity should count as zero so the edit is still processed, the same way across every form with this handler.

The cell-changed handler reads the code, then calls Convert.ToDecimal on the quantity cell and throws the result away, and only then reads detailGridView2.FocusedColumn.FieldName. An empty quantity probably comes back as DBNull or an empty string, and Convert.ToDecimal throws on both. The catch swallows the exception, focusedField stays empty, and nothing after it runs. So a fresh row with no quantity yet never reacts to edits. The same read is repeated in many other forms, several of which keep the value as quantity or unitPrice.

I route the read through a shared ValueConverter.ToDecimal that reads an empty value as 0, and I use it in every one of these handlers. I keep the read instead of deleting it here, because the sibling handlers need the value and this one should match them. Other reads such as basePrice stay on Convert.ToDecimal, so they can still abort a handler and will need a separate look. A test should check that an empty quantity still gets the focused field read, and that a numeric quantity behaves as before.